The type that carries a workbook's open-password and encryption settings while the file is loaded is currently called `CV_real`. That name says nothing about what it holds, so readers can't tell its purpose at call sites or in signatures. It should carry a name that says it holds encryption data, across every constructor, property and method that passes it.

Today `BarCommand` takes a `CV_real maximumDataTable` and forwards it to its base constructor along with the flags, fonts and BIFF version. Elsewhere the same value is built with `new CV_real(Protection)` and handed to `UserData` and `Filenative`. It is also exposed as `NextLocalIndex` and `Encryption`, where the doc comment calls it "the encryption of the package being read". So the type clearly carries encryption data, but its name hides that. I'm renaming the type to `TEncryptionData`. A wrapper or alias would leave two names for one concept, so I'm not doing that.

In this file only the parameter type changes. The parameter name and the forwarding call stay as they are, so behaviour is unchanged. The rename has to reach every user together: the constructors of `Filenative` and `MD5Util`, the `ApplyTo` and `SetupContent` overrides, the interface members, `TWorkbook`'s private helpers, the serializer test, and the type's own declaration. The check that matters is that everything still compiles and the serializer round-trip test behaves the same.